In Game72's offline test mode, the scripted winning-status answers reach receiveServerData in a layout different from what it parses. Its icons are therefore read from the wrong place. The fake answers should arrive in the layout receiveServerData expects, so that test spins show the intended icons.

Right now the delayed coroutine waits 0.5 seconds and hands testBT straight to Listener.receiveServerData. The doc comment claims each onWinningStatus method loads a full packet in the parser's layout, but that does not hold. receiveServerData reads a leading byte, then three 8-byte values, then skips 2 bytes, and only after that reads the packed icons. The scripted arrays hold their icons in their last two bytes, and the arrays are shorter than that, so the offsets do not line up. I could rewrite every scripted array to the full layout. It is simpler and less error-prone to build the packet at send time instead. I will size a buffer as 1 + 8*3 + 2 + 2 and copy testBT's first byte to the front and its last two bytes to the end. Everything in between stays zero.

Reading testBT after the wait still means a later onWinningStatus call replaces what gets sent. I will keep the comment noting that and extend it. The onWinningStatus doc comment also needs to say that the arrays' last two bytes are the packed icons. Game70 and Game71 have the same delayToSendAnswer problem and need the same fix. A test should feed a scripted array through the coroutine and check that the packet is 29 bytes long, with the first byte and the final two icon bytes in place.